The utility library's namespace has been renamed from TallalorAppUtilClass to AgtAppUtilClass. The SATA6G pulse-generator helper still imports and fully qualifies the old namespace for its Sicl connections and its UserMsg error report, so it no longer builds against the renamed library. It needs to build and behave exactly as before under the new namespace, consistent with the rest of the solution.

Right now this helper gets two Sicl connections, one named "pulsegen" via GetConnection and the scope from ZenriVio.Framework.FW.IO. PulsegenCmdFileError then calls UserMsg.Tell with eMsgError to report which caller failed, using the static callerLocation field. Every one of these references is fully qualified with TallalorAppUtilClass, and there is also a using directive for it. Since the library now exposes AgtAppUtilClass, all of those names fail to resolve. I could drop the qualifiers and lean on the using directive. But the explicit qualification elsewhere probably exists on purpose, to avoid clashes such as Sicl or UserMsg names in other namespaces. So I will do a straight rename and nothing else.

Behaviour must not change. The static callerLocation still gets overwritten by concurrent loads, as the existing comment says, and I am not touching that here. The same rename has to go through the other SATA6G steps, TestStepLib and the forms, including the SiclIOException checks. I will still search the whole project for any leftover TallalorAppUtilClass references. A clean build is the real check. No new test is needed for this file, because its logic does not change.